When an administrator removes a screen from a profile, users with that profile who are already logged in keep access to it. The server keeps each session token's permissions in memory and does not notice the profile edit, so the lost permission only takes effect after the user logs in again. Revoking access should apply promptly to live sessions. The next request after the change lands, or one a moment later, should be refused with the usual "No tienes permiso…" message. Otherwise an admin cannot actually take a screen away from someone who is working right now.

Today the session tests in this class work directly against a fresh database and the static Sesion helpers (TienePermiso and friends). Nothing exercises the HTTP server itself. The server, as I understand it, resolves a token's permissions at login and keeps them in memory per token. That is why a profile edit saved through /api/perfiles/guardar never reaches a user who is already holding a token: the cached set still says the form is allowed.

The fix on the server side is to invalidate or refresh those cached permissions when a profile changes. The comment I want in the test states the mechanism I'm going with. The server hears of the change through a PostgreSQL notice that its listener picks up shortly after the commit. I prefer that over re-reading permissions from the database on every request, which would cost a query per call. It is also better than only clearing the cache inside the guardar endpoint, because that misses changes made by another server process or directly in the database. The server-side listener and cache invalidation live in other files and still need their own look. Here I'm pinning the behaviour.

For the test I need the real built server on its own database. I'll make the class implement IClassFixture of a small ServidorDeSesiones fixture. It derives from ServidorDePrueba with its own database name, "teltarel_servidor_sesiones", and an empty settings dictionary, so it doesn't collide with other suites. The fixture is injected through the constructor. If api.Listo is false (no test PostgreSQL), the test returns early, in the same spirit as the rest of the environment-dependent tests.

The scenario goes like this. I look up the id of frmUsuarios in sis_formularios. I save a non-admin profile, CAPTURA, that grants that form, and create a user "captura" with that profile. Then I log in and put the bearer token on an HttpClient. A GET to /api/usuarios-admin/grid must return OK first, so the test proves the permission was effective before revoking it. Then I save the same profile id with the permission set to false and hit the grid again. Because the notice arrives asynchronously, a single immediate request could race. So I retry up to 50 times, 100 ms apart, stopping as soon as the status is no longer OK.

The assertions are that the final status is Forbidden, not merely "not OK", and that the body contains "No tienes permiso para administrar usuarios.". That distinguishes a real permission refusal from, say, a 401 caused by the token being dropped entirely, which would hide a bug where the server logs everyone out instead of updating permissions. Reusing one lambda to save the profile, with an id of 0 to create it and then the existing id to update it, also sends the update with the same id through the same endpoint as the create.